Every caller of the serial command helpers has to pass a timeout, even when the default wait is what they want. Also, the elapsed time in the "Failed to get response" log message is wrong once a wait runs past a minute, because minutes are dropped. Callers should be able to leave the timeout out, and the reported wait time should always be the true total.

Right now `SendCommand` and `SendCommandNoLength` both require a `timeout` argument, so every call site has to spell one out. I'm making `timeout` an optional parameter that defaults to 0 on both methods. Existing callers that pass a value keep working, and callers that don't care about the wait can drop the argument. I still need to check what a timeout of 0 means inside the wait logic, because that default has to map to a sensible wait and not to an immediate failure. I also need to look at the other files that call these methods and remove any placeholder timeouts they pass.

In the wait loop, `timeSoFar` is built as `elapsed.Milliseconds + elapsed.Seconds * 1000`. Those are component fields of the TimeSpan, so minutes and anything larger are ignored. Past 60 seconds the value wraps, which can throw off the loop's timeout comparison and the "after N ms" text in `mLastError`. Casting `elapsed.TotalMilliseconds` to int gives the true elapsed time. A test should check that a wait longer than a minute reports the full count, and that calling either method without a timeout compiles and behaves like an explicit 0.